The data contracts describe their fields to the XmlManagedMsg framework in inconsistent ways. Some go through the `Fd` alias with type tags such as `Fd.String`, `Fd.Int` and `Fd.ObjectVector`, and pass unsigned field ids like `5922942u`. Others use `XmlManagedMsg.PrimitiveType` directly, sometimes with tags that don't fit the property. Nested objects and lists of objects are both tagged ObjectVector, so only the list flag separates them. I want every field descriptor in this contract to state its type through `XmlManagedMsg.PrimitiveType`, with plain integer ids. Then the contracts read the same, and object-valued fields are described as messages rather than as vectors.

This contract has two `Fdef` tables that must agree: the switch-based lookup keyed by field id, and `getAllFields`. Both build descriptors with the `Fd` alias. The type tags are `Fd.String` for `clientsSummary`, `Fd.Int` for `filterQueryCount` and `Fd.ObjectVector` for `overview`, `clientProperties` and `errors`. The ids carry a `u` suffix. The fourth argument is the list flag. It is true for `clientProperties` and `errors` and false for `overview`, and an existing comment notes that `overview` is a single object yet still tagged ObjectVector. The file also imports `Fv = XmlManagedMsg.FdefVector`, and nothing in the hunks I'm editing uses it.

The problem is that the type tag mixes up two things. "ObjectVector" suggests a collection, but the list flag is what actually separates a list from a single object. Other contracts in the namespace already write `XmlManagedMsg.PrimitiveType.*` directly, and I'm aligning those as well. For example, a `clientProperties` tagged CDATA elsewhere becomes Msg, `filterQueryCount` moves from I8 to Int, and an `errorMessage` marked LIST becomes String. So the direction is one vocabulary: String, Int, and Msg for any object-valued field, whether single or list, with the fourth argument still carrying list-ness. That is the reason I'm not introducing a separate vector tag. The list flag already encodes it, and the `FdefVector` alias goes away along with the `Fv` using.

I'm dropping the `u` suffix and passing plain integer ids. That should match the constructor form the other contracts already use, such as the literal `3693406` with `PrimitiveType.CDATA`. It also matches passing `fieldId` straight through where a `(uint)` cast used to sit. I should still confirm that the `Fdef` constructor overloads accept these arguments and resolve to the intended one. The ids stay the same values (13987691, 5922942, 3815103, 10022265, 3693406), and the bucketing cases 1, 2, 3, 5 and 6 stay as they are. The list flags keep their current values for every field. The order in `getAllFields` is unchanged as well.

Edge cases: `overview` must stay non-list while becoming Msg, and `errors` and `clientProperties` must stay lists. The comment on `overview` now refers to an ObjectVector tag the code no longer uses, so it is probably worth rewording. I can't rule out that the framework behaves differently for Msg than for ObjectVector in deserialization, so that needs a look before I rely on it. The sibling contracts with the same `Fd.*` pattern need the same edit so that removing `FdefVector` aliases doesn't leave stragglers.

A test should round-trip a sample document through this contract. It should check that `overview` yields a single object while `errors` and `clientProperties` yield collections. It should also assert that the lookup by id and `getAllFields` return matching name, type, id and list flag for all five fields.